Linking a telegram to its flight a second time, for example through FlightManager.LinkFlightWithTelegram, adds the same telegram to the flight's sources again and reports success. The link then gets stored twice. A telegram already among a flight's sources should be refused, not duplicated.

In TryAddSource, after the null check, the branch where _sources.ContainsByRE(telegram) is true adds the telegram to _sources anyway and returns true. That is backwards. A telegram the list already recognises goes in a second time, and the caller takes the true as a new link and probably stores it again. The fix is for that branch to return false and leave _sources alone. I keep the later path that compares SourceText against the earlier Telegram sources as it is. I could move the duplicate handling into the SourceText comparison, but the ContainsByRE branch is the one that misbehaves. Narrowing it keeps the change small. Callers that act on a true result probably behave correctly once they get false, but I should check LinkFlightWithTelegram to be sure.

The test builds a fresh Flight and creates a telegram from Fpl. The first TryAddSource must return true and the second must return false. Flight.Sources must then hold a single entry. That covers both the return value and the absence of the duplicate.